Many source files across the LorviZa app still carry using directives for namespaces they no longer use. These clutter the headers, raise IDE and analyzer warnings, and make the real dependencies between parts of the code harder to read. The directives that are not needed should go, and the build should stay unchanged.

This file imports LorviZa.Messages, LorviZa.ModelProviders, LorviZa.Settings, LorviZa.Utilities.Extensions and LorviZa.Mementos, and probably nothing in it draws on any of them anymore. The same kind of leftover shows up in many other files: LorviZa.Utilities.Shape, LorviZa.Extensions.DataResource, unused aliases such as CheckBox = Wpf.Ui.Controls.CheckBox and IndexDataMenuView, and unused static imports. The likely cause is code that moved or was deleted while its imports stayed behind. I am doing a cleanup pass across the solution, not fixing single warnings as they come up, so the whole set goes in one sweep.

The risk is extension methods and static imports. Removing their namespace only breaks the build when something still calls them, and the compiler reports that, so a full clean build is the check. I also need to watch that removing an alias does not make a short name like CheckBox or MessageBox ambiguous, and that no XAML code-behind relies on these imports. There is no behavior to test. Success means the solution compiles with no new errors and no change in what it does.